The object that collects calculation warnings and errors is referred to throughout the math code by a long, meaningless identifier. That makes the bending-redistribution and shear-zone routines hard to read and review, because it is not obvious what is being bracketed around DesignCalcSimpleBending or data.Calculate. Every reference should use a clear, descriptive name, and calculation behaviour must stay exactly as it is.

In this file the collector is used in two places. One brackets DesignCalcSimpleBending for each temporary load case. The other brackets data.Calculate before the shear results are deep-cloned into zone.Shear. In both places the calls are Begin() and End() on a field whose name says nothing about its role. The cause is only naming. Because this object is shared across the whole calculator, I rename the symbol itself to warningCollector everywhere instead of adding a local alias or a wrapper. A wrapper would leave two names for one thing. In this file the method names Begin and End are already readable, so only the receiver changes and the calls keep their order. Other files also call opaque method names on the same object, and those get readable names such as AddWarning and ClearWarnings.

The risk is a reference that gets missed or resolves to a different member, so every use across the project still needs a look. In at least one other file the bracketing pair is Begin/Clear rather than Begin/End, and that pairing should stay as it is. A test should check that the project builds and that the warnings collected during redistribution and shear-zone calculation are the same as before.